There is no test covering what happens to a local high score when the player logs in to Facebook. If Facebook holds a lower score for the player, the higher local score should be kept and posted to Facebook, not overwritten by the older one.

When the player logs in from the menu's challenge-friends flow, the game fetches app scores from the Graph API and probably reconciles them with GV._highScoreDistance. Nothing pins down which direction that reconciliation goes. A naive merge could pull Facebook's 500 down over a local 1234, or it could keep the local value without telling Facebook. I want a test that fixes both halves: the local distance stays at 1234, and exactly one POST goes to "/me/scores" carrying "1234" as the score form field.

The test drives the real menu path instead of calling a score method directly. It clicks challengeFriendsFacebookButton, then doLoginButton, and waits three seconds so the asynchronous Graph callbacks can finish. It stubs the scores query with a single entry for "me" at 500, and stubs the square picture request so the login flow does not stall on a missing texture. Using Assert.Single over POST requests guards against duplicate posts. If the test fails, the reconciliation code still needs a look.